In the item detail panel, voting up or down and subscribing or unsubscribing update the underlying data, but the numbers on screen (votes up, votes down, subscriber count) stay stale until the user moves focus away and back. The detail panel should refresh those figures right away after each action, without changing which row is focused. Otherwise users cannot see the effect of what they just did.

After a vote, the handler sets btnVoteUp and btnVoteDown enabled from CurrentRow.ItemVoteStatus and then calls bsData.ResetCurrentItem(). The existing J13 test checks the vote counts only in the data (Item(2)["votesUp"] and votesDown) and the saved vote in Data()["votes"], so it passes even though the labels may still show the old counts. ResetCurrentItem probably does not reach every control bound to the detail view, which is why the shown numbers lag. I plan to call bsData.ResetBindings(false) so every bound control re-reads its values, and the false argument keeps the schema unchanged. Subscribing probably goes through the same refresh path, but I still need to confirm that.

A full reset carries the risk of moving the grid's focus, so the test has to pin that down. I will rewrite J13 to read the label text of lblVotesUp, lblVotesDown and labelControl6. It checks the starting values 60/12/210, then 61/12/210 after a vote up and 60/13/210 after switching to a vote down. It then presses btnSubscribe twice and waits for 209 and then 210, since the subscribe round trip may be async. Finally it asserts that grid.FocusedRowHandle is still 1.